In CreateDuplicates, the collection that gathers the newly made copies has a name that says nothing about what it holds. The name suggests a filter, yet the method never filters with it. Readers following the two copy passes, the relinking of line endpoints and the final cleanup have to work out for themselves that this one object holds every duplicate. The variable should have a name that states its purpose, and the method's behaviour must stay exactly the same. This is one part of a wider effort to clear unclear local names out of the codebase.

CreateDuplicates builds a DuplicateArrayList called filt. The first pass walks a working copy of m_Elements and clones each Box that is a child of ActiveDocument. Each clone goes into filt, and then every entry's OriginalElement is removed from the working list. The second pass clones lines and resolves their Source and Destination through filt.GetCopyOf, setting an endpoint to null when its box was not copied. Each line clone is added to filt, and the removal loop runs again. After that the code asserts that nothing left over is a child of ActiveDocument, clears OriginalElement on every entry in filt, and returns filt wrapped in a plain ArrayList.

The problem is only the name. filt reads like a filter or a predicate, but the object is the accumulating set of copies, and the later GetCopyOf lookups depend on it. That is what lets a pasted line point at copied boxes and never at the originals. I am renaming it to duplicates, which matches the method name and the DuplicateArrayList type. I am leaving extractDup as it is, because it is a short-lived local that is returned immediately and its name already says it holds duplicates. Leaving it also keeps this change to the one misleading name.

Every use has to change together: the declaration, both Add calls, both removal loops, both GetCopyOf calls, the OriginalElement-clearing loop, and the ArrayList constructor argument. Because it is a local, nothing outside the method is affected. The other renames going in alongside this one, such as m_fSelected, Constructor and isMember, are independent of it.

Since the behaviour does not change, the test is that the project still compiles and that the duplication results are the same as before. Duplicating two selected boxes plus a line between them should return three elements, boxes first and then lines. The copied line's endpoints should be the copied boxes, and every OriginalElement should be null. A line with one endpoint outside the selection should come back with that endpoint set to null.